In the garden's settings window, the language list's button has no prefab to copy. The window's `_languageButtonElement` is never set, so the language list cannot build its buttons when the settings open. The window should get a language button template the way the game loads it from Resources, so that the language choices show and can be used like the other settings controls.

Today the `Settings` wiring finds the `UISettingsWindow` and hooks up the music and sound toggles and the Facebook button. It never gives the window its `_languageButtonElement`. The window probably copies that element for each language, so with nothing there the list either stays empty or fails when it is built. Other Resources prefabs, such as the reward item "coins" and the FUE overlays, are registered in `RegisterPrefabs` as factories in `Engine.Prefabs`. I'll register a "LanguageButton" factory there too. It makes an inactive GameObject with a `UILanguageButton` and runs `Parts` on it, so the button's child parts exist.

In `Settings` I then load it through `Resources.Load<GameObject>("LanguageButton")` and set its `UILanguageButton` on the field. Going through Resources, and not building the component inline, keeps the same path the game uses and shares the prefab registry. The template stays inactive, matching the other prefabs here. The window's copies show as they are, so I don't need to activate them myself. I also need to update the `RegisterPrefabs` summary to list the language button. A test should open the settings window and check that language buttons appear and that pressing one takes effect without errors.